The error-log writer builds each entry's date stamp with an unqualified Day(Now). That name probably clashes with another member in the project, so the date stamp either fails to build or does not reliably give the calendar day. Log entries should start with the correct zero-padded month-day-year.

Right now the routine writes the stamp in two Print calls and then ends the record with PrintLine. The first call formats Month(Now), Day(Now) and Year(Now), each separated by a hyphen. Every other part of that line uses a Visual Basic date function directly, but a bare Day is probably resolving to some other symbol in scope, such as an enum or property, rather than the runtime date function. I'll qualify it as DateAndTime.Day, which names the module that holds the date functions. I'm not rewriting the stamp with Now.Day or one Format(Now, ...) call, because that would change more of the line than needed. Month, Year, Hour, Minute and Second stay as they are, although I should check that none of them collides the same way.

The same Day(Now) pattern appears in the other logging routines, so each of them gets the same qualification. The routines that use VB6.Support.Format need it too. A test should check that a logged line begins with a two-digit month, a two-digit day and a four-digit year. Padding is easy to see on a single-digit day, which should print as 05. A date whose day differs from its month, such as 03-15, catches the fields being mixed up.